The first tutorial battle, B1, puts the player's Assault Tank and Land Raider against two enemy Land Raiders. This does not mirror the player's lineup the way B2 does. The enemy side should be one Land Raider and one Assault Tank, so the tutorial is a fair, symmetric matchup that can be played out predictably.

Right now B1 hands Tutorial the player lineup { AssaultTank, LandRaider } and the enemy lineup { LandRaider, LandRaider }. B2 already pits TerraHulk and AssaultTank against AssaultTank and TerraHulk, so it mirrors the player's side in reverse order. I'll make B1 follow the same pattern, with the enemy as { LandRaider, AssaultTank }. Keeping the reversed order matters: opponents[0] becomes a raider and opponents[1] becomes a tank. Anything that indexes opponents by position will rely on that. Only the opponent array changes; the player side and the other scenes stay as they are.

The Battle.Start(1) test in another file needs updating to match. It should name enemyRaider and enemyTank by index and send the tank at the enemy tank and the raider at the enemy raider until that raider dies. It should then check that the enemy tank is damaged, and finish the tank off. After that it should assert the exact "You WIN with 1 vehicles left" message rather than a loose regex. The wreck checks then run on enemyRaider: it is untagged, has zero HP, its collider is disabled, and its fire emission decays.